Several of the system-info helpers report wrong values or can crash. Once the machine has been up for about 25 days, the uptime turns negative on the tick-count path. The screen resolution comes out too small whenever the taskbar sits at the bottom or right of the screen. The Internet Explorer version lookup throws on machines that lack the Internet Explorer registry key. Registry keys are opened and never released. Uptime should stay correct however long the system has run, the resolution should be the full screen size, and a missing key should read "n/a".

Uptime first. GetSystemUptime tries some counter only when useTickCount is false. It falls back to Environment.TickCount when useTickCount is true or when that counter throws. The existing comment says "Without useTickCount", which reverses the condition, so I'll correct it. Environment.TickCount is a signed 32-bit millisecond count, and the comment already notes that it wraps after about 24.9 days, which sends the TimeSpan negative. I'll declare GetTickCount64 from kernel32.dll through DllImport and return TimeSpan.FromMilliseconds of its value. That 64-bit count does not wrap in any realistic uptime. The ulong converts implicitly to the double that FromMilliseconds takes. Environment.TickCount64 would also work, but only on newer runtimes. The P/Invoke keeps me independent of the target framework, and the file already uses DllImport. The counter path in the try block stays as it is.

For GetScreenResolutionStr, the code returns WorkingArea.Right and WorkingArea.Bottom. Those are edge coordinates of the area without the taskbar. As the comment says, a 40-pixel taskbar at the bottom of a 1920x1080 screen gives "1920x1040", while the same taskbar at the top gives "1920x1080". The result depends on where the taskbar happens to be. Screen.PrimaryScreen.Bounds.Width and Height give the whole screen size every time. I'm choosing Bounds over WorkingArea.Width and Height because "resolution" means the display size, not the usable area.

GetIEVersion calls GetValue directly on the result of OpenSubKey. OpenSubKey returns null when the key is absent, so this throws instead of returning the "n/a" the method already promises for a missing value. I'll wrap the key in a using block and call key?.GetValue. A missing key then also yields "n/a", and the handle is released. The .NET version helper opens the NDP key and never disposes it either. There I'll use a using declaration, so the key is released at the end of the method without re-indenting the whole body. Disposing a null key is harmless, and the existing missing-key branch that returns an empty string is unaffected. A using declaration needs C# 8 or later, so I still need to check the project's language version. If it is older, that spot needs a block instead.

Edge cases: FromMilliseconds may round to whole milliseconds on some runtimes, which doesn't matter for uptime. Bounds reports whatever size Windows exposes under DPI virtualization, so on scaled displays the value depends on the application's DPI awareness. That is unchanged behaviour.

Tests should pin down the following. GetSystemUptime(true) returns a non-negative TimeSpan that is close to the GetTickCount64 value. GetScreenResolutionStr equals the Bounds width and height joined by "x". GetIEVersion returns "n/a" rather than throwing when the key or value is absent. The last one probably needs the registry access abstracted or a test on a machine without the key.